Drop shadows behind text and images take their transparency from the blur amount rather than from their opacity. Changing how soft a shadow is also changes how dark it is, and the opacity cannot be set on its own. Shadow transparency should follow the shadow's opacity setting only.

There are two places in ColorCodec that draw a shadow through a colour matrix. One uses cm with ia, and the other uses martix with attributes. Both set the alpha scale at [3, 3] to shadow.Blur / 255f, so the blur value ends up deciding how see-through the whole shadow is. The shadow type that comes with this work keeps blur and opacity apart: Size is the blur in pixels, and Opacity is 0 (invisible) to 255 (opaque), with a default of 128. That means the alpha scale should come from Opacity / 255f.

I am changing only the source of that factor, at both sites, and leaving the matrix setup and the ClearColorMatrix and SetColorMatrix calls as they are. The Opacity setter throws for values below 0 or above 255, so the factor stays between 0 and 1 and needs no clamping here. The comment above the first site still says that Blur is the alpha scale, so it probably wants rewording to match. Other callers that read Blur also still need a look. A test should check that Opacity 255 draws at full alpha, that 0 draws nothing, that the default gives roughly half, and that changing Size leaves the alpha unchanged.